Several forms pull a record number out of combo-box text ending in "[number]", and they trim or test names by their leading characters. They do this with bare Left and Right calls. Inside a form class, those names clash with the form's own Left and Right position properties, so the string calls do not bind as intended and the code does not build cleanly. I want every such call in the forms to reliably mean the string functions. Record lookup, the delete-town confirmation text and name trimming must keep working exactly as they do now.

In the town-deletion handler, the code takes the text of cboMiasta, cboTown or cboTowns, depending on spis2. It takes the last seven characters, keeps the first six, and strips leading characters until "[" leads. What remains after the bracket becomes ObecnyRecord. The cboMiasta text, cut by Len(num) + 2, supplies the town name for the MsgBox confirmation and for nazwa. All of that relies on Left and Right being the Microsoft.VisualBasic string functions. This code lives in a Form, though, which inherits Control.Left and Control.Right as integer properties. An unqualified Left(num, 1) is therefore resolved against the form's member first, not the module function, and the call does not mean what the author intended.

The least invasive fix is to qualify each call as Strings.Left and Strings.Right. Renaming or aliasing the import would touch more than needed. Rewriting the extraction with Substring or IndexOf would change behaviour around short strings, because Strings.Left and Strings.Right clamp lengths where Substring throws. Mid, Len and Trim have no counterpart among Form members, so they can stay as they are. Qualifying the calls keeps every length and index identical. The loop that strips characters until "[" keeps its current behaviour, including what happens when no bracket is present. This task deliberately leaves that logic alone.

The same pattern appears in other forms: the record lookups in frmInfo and frmBiorytmy, and in frmDane both the record lookups and the prefix tests such as "Zaćmienie", "Faza", "Dyrekcje" and "Progresje", plus the 25-character trimming. All of these need the same qualification. Any other form using bare Left or Right probably needs a look too. A test should check three things: an entry ending "[123]" still yields record 123, the confirmation message still shows the town without its bracketed number, and the prefix tests still pick the right branch.